The local that tracks the longest clip in the duration scan is named `comp1`, and the edit-sync handler calls the camera number `nID`. Both names hide what the values mean. Rename them so the code says what it does, with no change in behaviour.

The duration method walks `pMain.Controls` and keeps the largest `GetDuration()` seen so far. The comparison is a strict `<`, so on equal durations the first clip in panel order stays chosen. It then calls `SetLongest(true)` on that one clip, if there is one, and returns the duration, which is 0 when there are no clips. The variable holding the winner is called `comp1`, which reads like "first component" and hides its job. I'm renaming it to `compLongest`. That matches the `SetLongest` call and the comment above it. I'm keeping the logic exactly as it is: same strict comparison, same null guard, same return value.

The same clean-up applies in the edit-sync button handler. There the Tag value is a one-based camera number, not an ID. So `nID` becomes `nCam`, the doc comment is reworded to match, and it's passed the same way to `FindCamAt(nCam - 1)` and `frmExpand`. Since this is only a rename, existing tests should pass unchanged. A test worth keeping would check that the first of two equal-length clips is the one flagged.